The single-instance check at startup works, but it reads wrong: the out flag is named as if true meant "this is the first copy", yet true is what makes the tool close itself. The broadcast target is also a bare 0xFFFF. The code should say what it does without changing behaviour.

In Main, CreateSemaphore hands back a flag in newone, and when it is true the code releases _sem, posts WM_SHOWME to bring the earlier window forward, and shows "DbMigrate is already running". So true probably means another instance already holds the global semaphore, and the name newone says the opposite. I'm renaming it to alreadyExists rather than inverting the test or changing CreateSemaphore's contract. Flipping the meaning would also mean touching GlobalLock and any other callers, and that is more risk than a naming fix needs. The PostMessage target becomes NativeMethods.HWND_BROADCAST in place of the literal 0xFFFF.

I still need to confirm that NativeMethods defines HWND_BROADCAST with the value 0xFFFF, or add it there, and that the (IntPtr) cast still compiles against its type. This fits the wider cleanup of typos and named log levels. A test should pin down that a second launch still shows the message and exits, while the first launch carries on.